When the suite is upgraded, the advanced settings of connectors are lost. They live inside each connector's settings XML in the connector store, and they are not carried into the advanced settings table. After an upgrade, administrators have to re-enter values they had already configured. The upgrade should read each known setting from the stored connector configuration and write it into the advanced settings, using a default when the value is absent.

The database client has helpers for the ShareScan catalog, including the manager-IP and manager-count checks. It has no way to fetch one connector's stored settings XML from the connector store, and no way to write a named advanced setting. The migration step needs both. It groups its rows by connector, fetches that connector's XML once, evaluates each row's XPath, and stores the result under the row's advanced setting name. So I am adding two narrow methods on the client rather than putting SQL in the migration class. The read is a scalar SELECT of [Configuration] by [ConnectorID] through ExecuteScalar<string>. It returns null when the store does not hold the connector, and the caller skips that connector. The tracer records the connector ID and whether something was found, so the XML itself never reaches the log.

For the write, I delete any existing row with the name and then insert, both in a single ExecuteNonQuery. This keeps reruns from producing duplicates, and I don't need a MERGE. Both statements are parameterized. A test should check three things: a missing connector yields null, writing a setting twice leaves exactly one row, and the second write's value is the one that remains.